Several Android view classes in Garvivik.Client.Droid.Views are declared `partial` without needing it. This includes ScheduleTemplateEditActivity and its nested PropertyView and Reminder classes. Each seems to have only the one declaration, so the modifier implies split definitions that probably do not exist. It misleads readers and leaves room for accidental fragments. These declarations should become ordinary, non-partial classes.

ScheduleTemplateEditActivity, its private abstract PropertyView and the nested PropertyView.Reminder are all marked `partial`. The same pattern appears on the neighbouring views: StampShopActivity, ScheduleReminderDoubleSelectionActivity and its Adapter, ScheduleTemplateManagementActivity and its Adapter, ScheduleEditFragment, TaskEditFragment with their PropertyView subclasses, ProjectListFragment, and DiaryNoteFragment with their adapters. As far as I know each type has a single body. If so, the modifier does nothing except suggest hidden halves elsewhere. Dropping it from every one of these declarations at once keeps the folder consistent and stops someone adding a second fragment by mistake.

The risk is that a real second part exists, for example a generated or hand-written file that contributes members. If one does, removing `partial` from just one side turns into a missing-partial-modifier compile error. Before I rely on the modifier being redundant I still need to search the project for other declarations of each of these types, nested ones included. Nothing should change at runtime: the Activity attributes, the base classes and the nested Args types stay as they are. The useful check is a clean build of the Droid project, plus a launch of the affected screens to confirm they still inflate and bind.